Rooms that sit beside debris show the wrong scraps. When a room is destroyed and becomes debris, a room completed next to it should treat the debris as a neighbour and hide its scrap on that side, and the debris itself should carry scraps that neighbours can read. Today, rooms and debris in the test scene aren't found by the neighbour lookup, so scraps appear where a neighbour stands. This makes the scene disagree with the game and leaves the scraps behaviour untested.

The scene builder creates room prefabs and the debris prefab with the "Room" tag, but it leaves them on the default layer. The neighbour check probably casts rays filtered by RoomManager.layerMaskInteractable, so rooms on the default layer are never hit. I'll put both the ordinary room prefab and the debris prefab on a shared room layer, set to 3, which should be one of that mask's layers. I also need Physics2D.queriesStartInColliders turned off when loading, as the project setting has it. Otherwise a room's ray, cast from inside its own collider, would hit the room itself.

Debris also needs something a neighbour can read. DebrisRoom gets an m_roomScraps reference to a Room_Scraps component on a "Scraps" child. That child holds left and right scrap renderers placed at x −0.5 and 5.5, one unit up, which brackets the 5-wide cell, and they start inactive. I'm building the debris scraps the same way the ordinary rooms' scraps are presumably built, rather than special-casing debris in the lookup, so the same path serves both. RoomManager's scraps visuals grow to four sprites, probably to match what the scraps code indexes.

The test should destroy a lodgment at cell (5, 0) with two hits, check that it becomes a DebrisRoom, then complete a room built beside it. That room should hide ScrapLeft and show ScrapRight. A second test checks that bridges appear only over empty cells, using the same raycasting, and that no bridge is placed over the Hangar.